The world-lifecycle test in WorldTests is brittle and checks less than it should. It asserts that the unhandled-error log does not exist at all, so any error text already in that log from earlier runs or earlier tests makes it fail even when this run is clean. Now that creating a world no longer waits for world.dat, the test also needs to confirm that quitting writes Beta's save file. It should also confirm that after loading Alpha and returning, the main menu offers Alpha for quick load.

Today the test starts the game, creates Alpha and Beta, loads Alpha back, backs up and deletes Beta. At the end it asserts that UnhandledErrors.txt in GameDriver.AppDataFolder does not exist. That is an absolute condition. If the file already holds lines from a previous run or another test in the same data folder, this test fails even though nothing went wrong here. What I want to know is whether this test added errors. So I will read the log's length right after GameDriver.Start(), treating a missing file as length zero, and compare that against the length at the end. A small private static helper keeps the two reads identical. The comparison assumes the log only grows by appending, which is probably how it is written; that still needs a look.

GameDriver.CreateWorld is changing so it no longer waits for world.dat. It now returns once IsInChunk holds, and the world files come from the periodic save and from the quit in ReturnToMainMenu. The test therefore has to check persistence itself. After Beta is created and we return to the main menu, I will assert that Beta's world.dat exists under WorldsFolder. That does not pin down the quit path as the writer rather than a periodic save.

I also want to cover the quick-load entry. After Alpha is loaded and we return to the main menu, FindButton on MainMenu.Instance for "Alpha" should return a button. That shows the last played world is offered on the outer display.